In the ISP init handling, the reply frame is stored in the variable named for the transmitted message, TxMessage, and the Succeeded check then reads that variable. This makes the success logic confusing and clobbers a variable meant for outgoing frames. Each place should read the reply under its own clearly named local, with the same behaviour.

In two places where the transmit and receive counts of an ISP command set match, the code assigns RxMessages[0] to TxMessage. It then sets Succeeded when that frame's DLC is 0x00 and marks the command initialized. The logic is right: an empty reply means success, and any payload means refusal without an exception. But a reader sees a check on the "Tx" message when it is really the reply. The shared TxMessage is also overwritten with a received frame, which could surprise later code that reuses it and should get a look. I will declare a local ElreRex RxMessage in each block and test its DLC. That keeps the reply scoped to the check and leaves TxMessage alone.

This is the same kind of naming and clarity cleanup going on in the sibling files. A test should show that a zero-DLC reply sets Succeeded to true, that a nonzero DLC sets it to false, and that both paths still set initialized and leave the loop.